The pattern dialog code-behind and the related pattern XAML helpers are cluttered with redundant explicit casts: to double on a wheel delta, to DependencyObject on list items, to object on resource keys, and to string on localized text. They add noise and hide the real intent. The goal is cleaner, more readable code with exactly the same runtime behaviour.

In the dialog's handlers, the tooltip wheel handler subtracts e.Delta from the ScrollViewer's VerticalOffset through an explicit (double) cast. The focus handler and the Tab key handler pass listViewItem to UiHelper.FindChild<TextBox> and UiHelper.TryFindParent<ListView> through a (DependencyObject) cast. None of these casts changes anything. Delta is an int and converts to double implicitly in the subtraction. A ListViewItem already is a DependencyObject, so overload resolution and the generic helpers receive the same argument either way. I am dropping only the casts. The null guards, the e.Handled = true placed after the ScrollViewer lookup, and the Tab stepping logic all stay untouched.

The same cleanup covers the sibling files. The (object) casts on TryFindResource keys and on DependencyProperty.UnsetValue go, as does the (DataTemplate)null in the template selector. The (string) and "as string" on LocalizationService.Localize results go too, which presumably means Localize already returns string; I should confirm that before removing them. In the history converter the ReadOnlyObservableCollection cast before Max also goes. That is only equivalent if historyItems is already typed so that Max over SettingTime resolves, and the "as" cast may have yielded null for other collection types that now get a real value. I need to check that. Tests should confirm the tooltip scroll direction, the Tab stop behaviour at the first and last rows, and the fallback-versus-empty-string result in the converter.